When nobody assigns a translator, ObjectSelectionControl falls back to the application-wide content translator manager. The control should work on its own, for example in the designer, in tests or in a host without translation setup, so the default should be a neutral no-op translator.

The Translator getter lazily fills m_Translator with ValdeVan.Common.ContentTranslatorManager.Instance when nothing has been set. That ties the control to global application state, so constructing it outside the full application depends on the manager being usable. Other forms and controls in this effort are also being made independent of real resources: their designer code now builds a BlankImageComponentResourceManager. I am changing the fallback to ValdeVan.Common.EmptyContentTranslator.Instance and keeping the same lazy ?? pattern and the same setter, so an explicitly assigned translator still takes precedence. I am not removing the property or making it required, because that would break designer construction and existing callers.

The risk is that some caller relies on the implicit global translator and now gets untranslated text. The call sites still need a look, and any that need translation should assign Translator explicitly. I am also adding a FlexListSignal alias for FlexListDataSourceSelection, which is only a readability aid.

A test should check three things. A fresh control with no translator assigned returns the empty translator. The getter caches that value. An assigned translator is returned unchanged.